The `deploy(Connection, bool alterIfExists)` method, and the deploy overloads like it in the model classes, copy the boolean flag into an integer and then compare that integer with zero wherever it is used. This works, but it hides a plain yes/no option behind 0/1 arithmetic. It makes the control flow harder to read, and the next maintainer may misuse it. The flag should be used as an ordinary boolean throughout, with deploy behaviour exactly as it is now.

Right now `deploy` sets up `intAlterIfExists` as `alterIfExists ? 1 : 0`. It then rebuilds the boolean with `intAlterIfExists != 0` in three places: when passing the flag to each `GrantedRole.deploy`, when passing it to each `Privilege.deploy`, and in the else branch that chooses whether to call `deployModifications`. The round trip from boolean to integer and back is an identity, so none of it changes behaviour. It only adds a local that readers have to trace. I will delete the local and use `alterIfExists` directly at all three sites. I am not wrapping the value in a helper or renaming it, because there is no real conversion to wrap. A straight substitution keeps the code's meaning plainly the same.

The same pattern shows up elsewhere. In the ude impl deploy overloads, `alterIfExists` and `forceDrop` are each turned into ints before `internalDeploy` is called. The two-argument overload still passes false for forceDrop there. Those overloads get the same cleanup so the convention stays consistent. Other deploy implementations probably have it too and still need a look. There are no edge cases, since both values of the flag map back unchanged. Tests should check that the deploy path with `alterIfExists` true still reaches `deployModifications`. They should also check that roles and privileges get the caller's flag unchanged, both when it is true and when it is false.